The tutor's chat server is not usable. The class that stands for one student's network connection is only an empty placeholder. It never reads from the socket, never raises its line-received event, and sends nothing. The connection-state enum also lacks a "not connected" value and a value for client mode. The tutor side needs a working per-student connection. It should split incoming UTF-8 text into lines, even when lines arrive split across reads or with CR/LF endings. It should pass each line on without losing any, send lines back, and close cleanly, so the server's message dispatch can work.

Today UserConnection has a public Name field and a LineReceived event. The constructor takes a TcpClient and does nothing with it. SendData and Desconnecta are empty. The form's OnLineReceived dispatch is being filled in to parse "CONNECT", "JOINED", "CHAT" and other pipe-separated commands. Nothing ever calls it, because nothing reads the stream. Estat_Connexio has only Connectat = 1, and the form code needs a disconnected state and a state for client mode as well. I'll add NoConnectat = 0 and ConnectatClient = 2 and make the underlying type explicit as Integer.

For reading, I'll start an asynchronous BeginRead on the client's stream in the constructor. The callback, StreamReceiver, ends the read and treats zero bytes or an exception as the connection being closed. It then decodes the bytes and queues another read. Two details matter here. First, a multibyte UTF-8 character can straddle two reads, so I'll keep one stateful Decoder for the connection instead of calling Encoding.GetString on each chunk. Second, a line can also span reads. So I'll keep a StringBuilder for the partial line, treat both vbCr and vbLf as terminators, and skip empty fragments. That way CRLF yields one line rather than an extra empty one. The buffer holds READ_BUFFER_SIZE + 1 bytes, because VB array bounds are inclusive, and the read asks for READ_BUFFER_SIZE of them.

The subtle part is delivery. The server creates a UserConnection in its listener and probably only attaches OnLineReceived afterwards. The first "CONNECT" line can arrive before any handler exists, and a plain Event would drop it. So I'll make LineReceived a Custom Event. Lines go into a queue, and Lliura_Linies drains that queue only while a handler is attached. AddHandler also triggers a drain, so anything that arrived early gets delivered once someone subscribes.

Two locks cover this. BloqueigCua guards the queue, the partial line and the handler list. BloqueigLliurament serialises delivery, so a drain started from AddHandler and one started from the read callback cannot interleave and reorder lines. The handler is invoked outside the queue lock. The handler exceptions are swallowed so one bad message doesn't end the read loop.

For sending, SendData encodes the text as UTF-8 without a BOM and appends vbCrLf to match the line framing. It writes and flushes under a separate write lock, because several threads may broadcast to the same client. If the connection is already marked closed, it throws IOException. If a write fails, it marks the connection closed and rethrows, so the caller's broadcast code can notice and drop that user. Desconnecta sets the flag and closes the stream and the client, ignoring errors.

Outside this class, the server start must create a fresh clients Hashtable, and client mode must allocate readBuffer before its BeginRead. Tests should cover these cases:
- a line split across two reads
- a multibyte character split across reads
- CRLF producing one line
- lines received before subscribing being delivered, in order, on AddHandler
- SendData after Desconnecta throwing IOException
- a zero-byte read marking the connection closed